Several configuration endpoints need tightening, and the tests should pin the behaviour down. Anyone can list and read the application log files without logging in; these should require an authenticated user. The Home/test diagnostic response should still show the database host, but its connection details must not carry a password field. The current-revision endpoint is only checked for not being withdrawn, so nothing confirms it returns the most recent active document. We want these rules enforced and covered so they don't quietly regress.

Today the configuration tests call getListLogs and readFileLogs with the plain test client, which holds no session, and expect a file list and log content back. That means the log endpoints currently answer anonymous requests. I want both to return Unauthorized without a login and to keep working for an authenticated administrator, so the test needs two clients: the existing anonymous one and one from api.Login(). I'll keep the check that the newest log mentions /api/Configuracion/ambiente, and run the missing-file NotFound check as admin, because an anonymous request would now be rejected before the lookup.

For Home/test, the test already checks entornoActual is Development and var2 is the test database string. I'll add a check on var3: it should be an object whose host is localhost and which has no password property at all. Checking that the property is missing is stricter than checking it is empty, and that is the outcome I want. The controller probably needs to build an explicit object with only the fields that are safe to show, rather than passing back the whole options object. That code still needs a look.

For getCurrentRevision, the test only checks that baja is false. That would pass even if the endpoint returned some older active revision. Since this test has just created a document and its second revision, the current revision should be that document. So I'll compare the doc and baja properties together as a tuple. This could break if other tests in the same fixture insert revisions at the same time. I should confirm whether tests run in parallel against the shared test database, and what rule the endpoint uses to pick the current revision.

Related hardening elsewhere adds anonymous-access checks on the certificate PDF and single-client lookups, and permission checks on user administration. Those tests live in their own classes. Here I also need to confirm that the authorization attribute on the log actions matches whatever role api.Login() gives by default.